The DG4 Sec. 10.4 end-plate shear capacity equation for V_c1_ep, along with the other DG4 Sec. 10.1/10.4, Cl. 9.6.3 and DG12 Sec. 9.1 equations, logs at a priority that no longer matches how these calculations should rank in the equation log. They are tagged at the old top level. They should be logged at the high priority level so that log filtering and reporting handle them the same way as the other key connection checks.

Right now the V_c1_ep shear capacity class logs its working through AddEquationToLog on two branches. Both branches build the same expression, phi*(0.5*f_yi*t_i*2.0*d_i_ep), and each ends with the reference "DG4 Sec. 10.4" and EQuationPriority.Primary. The two branches differ only in whether the first value is formatted as a symbol or as a number. The log priority is the only thing I am changing. The formula, the nomenclature and the ToSmartString formatting stay as they are.

The need goes past this one file. Several other equation classes also pass EQuationPriority.Primary and all move to EQuationPriority.High together. These include the n_p count, the 1.5*d_f and 14*t_i limits, the A_eg area, the block shear capacity, and the Cl. 9.6.3 and DG12 Sec. 9.1 lengths. I could add a mapping from Primary to High inside the logging routine, but that would leave the call sites saying one thing while the log records another. Changing the argument at each call keeps each equation explicit about its level. I need to check whether the enum still needs a Primary member once no call site uses it. Any code that filters or sorts log entries by priority should also be checked, probably in the report or display layer.

The easy slip is updating one branch and missing the other, which would make the level depend on the display mode. A test should compute this equation in both modes and assert that each log entry has priority High and still has the "DG4 Sec. 10.4" reference, and that the computed result is unchanged.